The attendance sheet code decides which summary lines to print by looking up "display elements" with bare numeric IDs such as 1, 5, 15 or 22. Nobody reading a check like `jm.ID == 19` can tell which line it controls without looking up the settings data, and a mistyped number fails silently or throws at print time. I want every display element lookup in the printing and listing code to say by name which element it means. The printed sheet and summary must look exactly as they do today.

Today the print-out class asks `jelenletinMegjelenoElemek.Where(jm => jm.ID == N).First().JelenletinSzerepel is true` before it writes many parts of the footer and the summary. N is a bare integer. 15 gates the "Ledolgozandó" figure. 1 gates both the opening balance block and the closing balance block. 14 and 16 gate worked time and period balance. In `Osszesito`, 7, 8, 9, 19, 2 and 3 cover the fixed-schedule lines, 10, 23, 11 and 12 cover the part-time branch, and 4, 24, 5, 20 and 6 cover the shared tail. The listing form reads 5, 22 and 1 the same way, and the report selection reads 18. Each number means something only if you already know the settings rows, and 12 and 19 are both "Levonás" for different work schedules. Those numbers are easy to swap without anyone noticing.

The fix is one named constant per element ID, with the integer still stored on it. I will add an int-backed enum, `JelenletinMegjelenoElemField`, whose members carry the numbers the code already uses. Each comparison then becomes `jm.ID == (int)JelenletinMegjelenoElemField.X`. I keep the cast rather than change the type of `ID` on `JelenletinMegjelenoElem`. That entity probably maps a database column, and retyping it would spread well beyond this refactor. A dictionary of names or a lookup helper would hide more, but it would also reshape every call site. The point here is only to make the existing checks readable without touching what they do.

Behaviour must stay identical. I leave `Where(...).First()` and `First(...)` as they are, so a missing element still throws `InvalidOperationException`, which is what the existing comment says. I also leave the `.Value` reads in the listing form alone. The mapping has to be exact: 1 NyitoEsZaroBalansz, 2 MunkanapiTulora, 3 PihenonapiTulora, 4 MuszakpotlekIdoszakiMunka, 5 FizetettSzabadsagok, 6 UnnepEsPihenonapok, 7 Alap, 8 Tulora, 9 Hianyzas, 10 TorzsidoSertes, 11 MunkavalToltott, 12 LevonasReszmunkaido, 13 MuszakbanEltoltottIdo, 14 Ledolgozott, 15 Ledolgozando, 16 IdoszakiBalansz, 17 JogcimekOsszesitese, 18 OsszesIdo, 19 Levonas, 20 Betegszabadsag, 21 MuszakbanEltoltottNormalIdo, 22 UresPipak, 23 PeremidoSertes, 24 UnnepnapiMunkavegzes.

There are a couple of traps. The listing form assigns element 5 both to `jelenletiv_megjegyzes_aktiv` and to `szabadsag`. The comment flag reading the paid-leave element looks odd, but I only rename the ID and keep the read as it is. More importantly, `dsHBSzures1.AlapSzures.Count(a => a.ID == 21 && a.Pipa)` compares IDs in a filter list, not display elements. It must keep its literal 21 and must not become `MuszakbanEltoltottNormalIdo`, even though the number happens to match. I also need a project-wide search for other `jm.ID ==` or `jme.ID ==` comparisons against display elements, so none are left on bare numbers.

Beyond this print class, the same replacement goes into the listing form that builds the attendance sheets and into the report selection that chooses `EgyszerusitettXtraReport` on element 18. The enum needs a place that all three can reach. Several comments still say "element 1", "element 5" or "ID 18". They stay true, but I may want to add the names next to them later.

A test should pin each enum member to its integer, so a later reorder or insertion cannot shift the values. Beyond that, it is worth building a display-element list with one element switched off at a time. The test then checks that `Osszesito` drops exactly that line, for example turning off Levonas removes "Levonás (H)" and leaves "Levonás (L)" alone in the part-time branch. It should also check that element 1 still controls both balance blocks in the footer.